The player manager routes and sends its network messages using a hard-coded "player-manager" string in three places: the receive check, Send and SendAll. The team manager does the same with "team-manager", and team setup hard-codes the team count. These literals can drift apart or be mistyped silently. Each message channel should have its identifier defined once, with the player, team and team-count code all reading from that shared definition.

Right now the server-side player manager compares msg.Identifier against the literal "player-manager" when a message arrives. Send and SendAll each build a NetworkMessage with that same literal. If one of those three copies changes, or the client side spells it differently, player messages are dropped with no error. I want the identifier to live with PlayerMessage itself as a static NetworkIdentifier, so the receive check and both send paths use one value. I'm keeping it on the message type rather than on the manager because the client and server halves both need it and both already depend on PlayerMessage.

The team manager gets the same treatment through TeamMessage.NetworkIdentifier. The eight-team loop in AddTeams switches to LavaNetConstants.MAX_TEAMS. The values must stay exactly "player-manager" and "team-manager" so the wire format doesn't change. A test should round-trip a PlayerMessage through Send and the receive handler and confirm the identifier matches. It should also check that a message with another identifier is ignored.